The parameter of AnimateMargin is misspelled as "prgoress". The same typos show up across the Droid code: "statuc", "photest", "optionIcom", "autoComple" and "senderr". They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

AnimateMargin takes a float named prgoress. It sets the top margin of _movingContainerParent to 42dp, converted to px, scaled by 100 minus that value. At progress 100 the margin is 0, and at progress 50 it is 21dp, as the comment says. The name is misspelled, and that is the only problem. I am renaming the parameter and its single use in the marginEditable expression, and nothing else. The comment already says "progress", so it becomes consistent. The ConvertDpToPx call, the cast to FrameLayout.LayoutParams and the margin maths stay exactly as they are.

A parameter rename does not break positional callers. A caller that passes the argument by name, as prgoress, would fail to compile, so I should search for that. The other misspellings are locals or parameters in other files and get the same treatment in one pass. No test needs a new assertion. A build that succeeds and the same margin at a few progress values, for example 0, 50 and 100, are enough to confirm nothing changed.